The interactive console for driving scenes has no way to touch the screen. I want to press, move and release a finger at given pixel coordinates, so drag gestures can be tried by hand. Loading an unknown scene should say so instead of failing silently.

The command loop in Program reads a line, splits it into words, and matches it against wait, show, pause/resume and load. A load of a scene name missing from Engine.scenes does not match the load branch. It then falls through to the later checks. With two words it is not caught by the "unknown command" length check, so it probably ends up somewhere unhelpful. Nothing in the console feeds touch input, even though the tests now drive Input.Finger directly. I'm giving the unknown scene its own branch ahead of the real load, and it prints "no scene" with the name. Then I'm adding press and move, which take two numbers, and release, which takes none. Each calls Input.Finger and then Engine.Step, the same way load does.

Release reuses Input.mousePosition, so the finger lifts where it last was. press and move both pass true, because the engine only cares whether the finger is down and where. Since coordinates are in pixels, a comment should say so. float.Parse still throws on bad numbers, as it already does for wait. The tests cover the Input.Finger behaviour itself: drag clamping, and the finger marker staying put after a lift.